The private static field that holds the configured path of the old zeirishi (tax accountant) data file has an unclear "camel" prefix in its name. The property that exposes the path, the load logic that checks whether the file exists and converts it, and the conversion routine that reads it all use this odd name. I want the field renamed to plain camelCase so it matches the property and the file it refers to. This is a naming cleanup only. Loading, conversion and the returned path must behave exactly as they do now.

The class keeps two static paths that are read once from MahoujinCommonConfigManager: the old file path from ZeirishiFilePath and the new file path from NewZeirishiFilePath. Each name carries a "camel" prefix, and it is unclear why. The old-file field is used in the property getter that returns the path. It is also used in the two File.Exists branches in the load method, which either convert the old file, setting IsConvertOldFile to true first, or create a fresh schema file when neither file exists. Finally it is used in convertOldFile, where zeirishiDB.ReadXml reads the old file before writing the new one with XmlWriteMode.WriteSchema. The prefix makes these lines harder to read than they need to be.

I'm renaming only the old-file field to zeirishiFileName and updating all four uses. I'm leaving camelNewZeirishiFileName alone for now so the change stays small and easy to check. It could get the same treatment later. The field is private, so the rename can't reach outside the class. The compiler will catch any use I miss, but I'll still search the file for the old name so that no comment or string is left pointing to it.

Behaviour must stay the same. The initializer still calls GetInstance().ZeirishiFilePath, the branch conditions keep the same true/false checks against the new file, and the conversion still does read, write, clear. A test should pin three things: the property returns the configured old path, an old file with no new file still sets IsConvertOldFile and produces the new schema file, and when neither file exists a new schema file is still created.